The importer misreports its own results. A geometry routine always returns success even when it added nothing. The task-creation path does not record that a task was created. Tasks with an actual-time pair get their planned start instead of their actual start. These bugs lead to wrong progress data and wrong success signals, so the importer should report and schedule accurately.

There are three small defects in this file. One method catches exceptions, logs them with AddExceptionMessageToLog, and then ends with a hard-coded `return true`. It already tracks `geometryAdded`, so the fix is to return that flag and callers learn whether geometry was actually added. In the task creation path, OpenTask runs on the newly created task, but `tasksCreated` is never set. Anything that checks that flag afterwards probably thinks no tasks were made. I set it right after OpenTask succeeds, because the path returns early when `created_task` is null.

The third defect is in the `haveSynActualTimePair` branch. It calls setActualStartTime with `synPlannedStart` and setActualFinishTime with `synActualEnd`, so the actual start and finish come from different sources. The start should use `synActualStart`. Tests should check three things: a task with differing planned and actual starts gets the actual one; the geometry method returns false when nothing is added; and the created-tasks flag turns true after a task is created.